When a calendar skin's localized text colour is missing or not a valid HTML colour, calendar event entries don't get the intended white fallback. Whatever the failed parse leaves in the colour is used instead, so text can become unreadable. A bad colour string should show white, just as a failed localization lookup already does.

In CalendarEventEntry the text colour comes from Loca.Get with a skin-specific key. The key ends in "_expired_text_color" when the entry state is OpenableForPremium, and in "_normal_text_color" otherwise. The result goes through ColorUtility.TryParseHtmlString. The catch block sets white only when an exception is thrown. The return value of TryParseHtmlString is ignored, and it still writes its out parameter when parsing fails. So an unparsable string leaves color at whatever the call wrote, not white, and the existing comment admits this gap.

I'll check the boolean result in both branches and assign white on failure. That matches the catch path, and the comment should now say both cases fall back to white. The sale notification and advert popup had the same pattern. There the white is preset before the call, so they need a separate local that is copied only on success. Here color has no earlier value, so setting it on failure is simpler. A test should feed an invalid colour string for each state and expect white, and a valid hex string should still come through unchanged.